When an individual RC column input holds records from several work divisions, a record from another division is still computed if any earlier record matched. Only records of the chosen division should be computed, so quantities from other divisions stop inflating the totals.

Each "区分番号" header flushes the record held in the fields through RC_Col and then clears them with Data_Clr. The flush is probably gated by fl_Title, but the flag is never reset. Once any record has matched koj_kbn, every later header flushes whatever came before it. That includes a record whose kbn differs, because the `Continue While` only skips the rest of that record's lines, and the held fields are still sent on. The same fault sits in the beam, slab and wall modules, where fl_Title, sepa_kbn and flg_put behave the same way. I am fixing all four the same way.

I considered checking kbn again at flush time, but the flag already says whether the held record qualifies. So I clear fl_Title right after the flush. It then means "the record now held is to compute", and I am updating the comment to say so. The end-of-file flush probably uses the same flag and should then be correct, but it still needs a look. A test should feed two records, the second of another division, and assert that only the first is totalled and that no "err:" appears.